The LDI evaluation PDF exporter checks whether there are any evaluations with a Castle.Core collection helper. That is a third-party internal namespace, and the project's collection helpers come from ABP elsewhere. The check should use ABP's helper, with the same behaviour: a null or empty evaluation list shows the "no evaluations" message.

Right now the exporter decides between `AddTableOfEvaluations` and the centered "NoEvaluations" paragraph by calling `Castle.Core.Internal.CollectionExtensions.IsNullOrEmpty` on `buildModel.Evaluations`. Relying on Castle's `Internal` namespace ties this code to a library detail. Other code in the project, for example the NPOI exporter base, already uses `Abp.Collections.Extensions` for the same kind of check. I'll switch to `Abp.Collections.Extensions.CollectionExtensions.IsNullOrEmpty`, fully qualified like the old call. That way no new using is needed, and it can't clash with any other `CollectionExtensions` in scope. I'll also drop "Castle's" from the comment so it stays accurate.

The behaviour to keep is the one the comment describes: both null and an empty list count as having no evaluations. It's worth confirming that the ABP overload accepts the declared type of `Evaluations`. A test should export once with a null list, once with an empty list and once with one evaluation. It should check that the first two produce the message and the third produces the table.